Opening and closing a wolf bag or a zombie bag whose save file cannot be read should not overwrite that file. A corrupt bag file should stay exactly as it is on disk, so the player's items can still be recovered, instead of being silently replaced when the bag window closes. Separately, a loot sack that another player already holds open should stay shut when the local player presses E. It should open normally once that player lets it go, so two players never edit the same sack at once.

The bag tests already cover the normal path. The wolf bag opens with a secondary tap, and the zombie bag opens while possessing a zombieBoe, by scrolling and then a primary tap. After closing, the sack entity is gone and its waypoint marker is removed. Nothing checks what happens when the file behind the bag is unreadable. The likely risk is that a failed read is treated as an empty bag, and the close path then saves that empty state over the bad file. The loot sack test goes straight to pressing E, with no case where someone else holds the sack.

I want the bag code to remember that its read failed and to skip writing on close, probably in the load/save path behind WolfBag and ZombieBag. I prefer this to resetting or deleting the bad file, because leaving the bytes alone keeps recovery possible and costs nothing in normal play. The sack's activation needs to ask LockManager whether another player holds the sack before it opens the window.

The tests should write a single byte, 99, into the bag file. They then call Forget so the cached bag is dropped and the file is read again, open the bag through the real input path, close it, and compare the file bytes afterwards. For the zombie bag, the window has to be open before the test leaves possession, because that exit is what closes it. A freshly spawned zombieBoe is needed, and it must be removed afterwards. For the sack, the test adds it to heldByOthers, taps Activate, and asserts the window stays closed. It then clears the set, and the existing assertions confirm that E opens it again.